The survey line model's forward-segment method has been reworked, and the code that draws curved survey lines with node labels still calls it the old way, so it no longer builds. Curved lines should draw as they did before, with a label at each node, and only the line's own segments, without run-in or run-out.

When `SurveyLine.HasCurves` is true, this view model asks for the forward segments with `includeContainers: false, expandContainers: false`. It turns them into a labelled polyline in the projected 2D unit, projects each node to the map, and adds a `MapText` for each. The reworked `SurveyLine.GetForwardSegments` now takes `includeRunIn` and `includeRunOut`, both defaulting to false, so the old named arguments no longer match. The nearest equivalent of "no containers" is leaving out the run-in and run-out. I could rely on the defaults, as the along-line distance view model now does, but I pass both flags as false explicitly so that the drawing's intent stays visible at the call.

The projected `PolylineNodeR` is still used in two places that take a `Point`: the `MapOrigin` of each `MapText`, and the first-point `point` variable. I cast it to `Point` explicitly in both, probably because the conversion no longer happens implicitly. The node itself still goes into `list2` unchanged, and that list becomes `lineEntity.Nodes`. A test should check that a curved line gives one label per labelled node, at the projected position. It should also check that `point` is the first node's position and that no run-in or run-out segments appear in the drawing.